The wrapper classes have redundant casts in two places. The destructor path casts `unmanaged_` to `void*` before passing it to `NativeMethods.Delete`. The unmanaged-pointer getter casts `Implementation` through `object` before casting it to the container interface. These casts clutter the code and hide intent. They should be dropped everywhere, with behaviour left unchanged.

`TrackHitRecord`'s cleanup checks `owning_` and a non-null `unmanaged_`. It then calls `NativeMethods.Delete(((void*)this.unmanaged_))` and clears `owning_`. In C#, any pointer type converts implicitly to `void*`, so the explicit cast probably adds nothing, assuming `Delete` takes `void*`. I still need to confirm that signature.

The static accessor casts `Implementation` to `(object)` and then to `IUnmanagedContainerTrackHitRecord`. A reference-to-interface cast from `object` or from the declared type of `Implementation` behaves the same, so the intermediate `(object)` is noise. I keep the `(object)managed` cast before the cast to `IImplementable`, because `managed`'s declared type may need it.

The same pattern appears in `Ray`, `Edge`, `IKey`, `Inst`, `Quat`, and the other wrappers, so I apply the identical edit to each one. A build of every wrapper is the main check. A test should pin down two things: disposing an owning wrapper still frees its native memory and clears ownership, and the accessor still returns the right native pointer, or null for a null input.